When a user tries to delete a favourite game, the confirmation dialog's title bar reads "Cofirm", which is misspelled. The title should read "Confirm" so that the prompt looks polished and is easy to read before the user commits to a deletion.

The delete handler checks that dgvGames.CurrentCell is not null. It then shows a MessageBox that asks whether to delete the current row's BSID, with OK and Cancel buttons and Cancel as the default. If the user picks OK, it calls dbHelper.DeleteFavGame and rebinds the grid through FilterFavGames using the keyword and the game type. The only fault is the caption string passed to MessageBox.Show, "Cofirm", which is a plain typo.

The fix is to correct that literal to "Confirm" and leave the message text, buttons, icon, default button and delete logic as they are, so behaviour does not change. A string resource would be overkill for one caption. Other dialogs in the project may carry the same typo, and I probably want to search for "Cofirm" before finishing. A test would only need to check that the caption reads "Confirm", which is hard to automate for a MessageBox, so a quick manual check is enough.